Forms read from a page submit the wrong data. A form picks up fields that belong to later forms on the page. Checkboxes and radio buttons ticked after loading never reach the query. Actions lose the port. A form with no action posts to wherever the browser has since navigated. A select whose option carries a bare `selected` attribute sends the wrong value. The radio-marking methods always report false. Submitting by button name matches on the button's value instead. Forms should send exactly what a real browser would, so scripted logins and searches work against ordinary pages.

Right now the constructor gathers every element that follows the form node as a sibling and flattens them. It never stops, so the login form's query also carries the search form's `q` and the upload form's `title`. The parser is being set to treat `form` as an empty element, so the fields will be siblings rather than children. That keeps the sibling approach correct. What is missing is a boundary. I'll cut the flattened list at the first node named `form` with a TakeWhile and materialise it with ToList, since the Mark methods walk `childNodes` repeatedly. The last form on a page simply runs to the end of the siblings.

The query is built once by CreateQuery, and the comment says outright that later Mark calls only touch node attributes. That is why a ticked `remember` box never gets sent. I don't want to simply rebuild `query` after each mark, because callers may already have edited other entries and those edits would be lost. Instead I'll add a private UpdateQuery. It re-runs CreateQuery into a scratch collection and removes from `query` every name that belongs to a checkbox or radio input in this form. Then it re-adds just those names' values from the fresh collection. Names with no checked inputs come back absent, so the GetValues null case needs a fallback to an empty array. The checkbox markers call it only when they actually tick something. The radio markers call it unconditionally at the end.

The four MarkRadioButton overloads currently return false no matter what, and their docs say so. I'll track a local `marked` flag that is set whenever a node gets `checked`, return it, and fix the docs. I'm leaving the group-counting logic as it is.

The Action property has two problems. It builds absolute and relative actions from `url.Host`, which drops a non-default port. The stub server in tests almost certainly runs on one, so I'll switch to `url.Authority`. With no action attribute it returns `browser.Url`, the browser's current address. The browser may have navigated away since the page was read, so I'll return `url`, the address the form came from. Dot segments in relative paths stay unhandled, but I'll trim that comment to drop both the dot-segment and the port remark.

For selects, the XPath requires `@selected="selected"`, so `<option selected>` falls through to the first option with a value. Testing for the attribute's presence with `option[@selected]` covers both spellings. The fallback to the first valued option and the empty-value case stay. For submitting by button name, the loop compares `value` to `buttonName` and keeps adding every match. I'll compare `name.Value` instead and break after the first add, so only one submit pair goes out. The "Submit" default for a valueless button remains.

Tests should load one page holding several forms: one with a root-relative action, one relative, one absolute, and one with no action. They should check that each form's query holds only its own fields. They should also navigate the browser elsewhere and confirm the bare form's Action is still the page URL. The expected login query should pin `color=red`, `size=m` and `lang=fr` from a bare `selected`, with no unchecked boxes. Further tests should mark a checkbox and a radio, assert that the Mark calls return true and the query now holds those values, and submit by name so only that button appears.